Asking the assistant a question fails on machines without a temperature sensor. The telemetry then reports temperatures as NaN, and sending that context throws instead of reaching the endpoint or the fallback. Questions should still be answered, with missing readings passed along as missing.

AssistantService builds an anonymous context object from the TelemetrySnapshot, including cpu temperature. It serializes that object in two places: JsonContent.Create with web defaults for the endpoint request, and JsonSerializer.Serialize inside the fallback prompt text. When no sensor exists, TelemetryService reports temperatures as NaN. By default, System.Text.Json throws on NaN, so both paths break.

The test Snapshot() currently uses 0 for those fields, which hides the problem. I could map NaN to null or zero when building the context. That would mean a nullable projection for each temperature, and zero would mislead the model. Instead I'll set NumberHandling to AllowNamedFloatingPointLiterals on both serializations, so NaN is written as "NaN". The endpoint keeps its web defaults (camelCase) by starting from JsonSerializerDefaults.Web. In the test fixture, I'll set the two temperature arguments to double.NaN, with a comment explaining why. The existing tests, such as QuestionIsAnsweredThroughTheEndpoint, then check that a sensorless snapshot serializes without throwing.